The special events are getting a rivals' race: a lap against the ghost of an AI rival, from the slowest rival to the fastest. Its intro screen must show all three rivals, each with name, rank and lap time, so the player can see who they face and whose time to beat. Today the intro holds only a single opponent card, so it cannot show the three rivals.

Right now the intro scene builder fills ui.opponents_ with a one-element array made from the child named "Opponent" under the opponents object in the opponent scroller. The new rivals' race wants three rivals on that screen, and the test reads intro_ui_.opponents_ and expects three names in order, with the third ranked "3rd" and showing a lap time. One descriptor cannot hold that, so the array has to have three entries. I build them in a loop through the existing opponentDescriptor helper, naming them "Opponent0" to "Opponent2" so each child has its own name. I stack them by setting localPosition y to 160, 0 and -160. I considered copying the first card at runtime, the way the game does for extra online rivals. A fixed set of three is simpler here, because the rivals' race always has exactly three, and the code that fills the cards probably indexes them directly. I also update the helper's comment, since the runtime copying now covers only the extra online rivals.

Any code that uses opponents_[0] or the old "Opponent" name probably needs a look. The rivals event and its mode entry are defined elsewhere. A test should pin down the three names in order, the "3rd" rank on the last card and a non-empty time.